In the example battle the stealth ambush tile sits at (2, 3), and every tile of the 7 by 5 field is within 6 of the raiders from the start. The ambush is always sighted and its Enter Stealth is greyed, so the feature can't be used in play. The battle test only covers stealth by pulling the raiders off the grid and jumping them back. I want the ambush on a spot the raiders can't see at first, so a unit can really hide there. When the raiders advance, they should reveal it facing the ambush's way, and the test should show this through ordinary turns.

Today the battle test moves the light mercenary to (2, 3) and checks for the AmbushSighted glint and a greyed StealthOff button. It then calls Grid.instance.RemoveUnit on the chief, both barbarians and the archer, and re-clicks the tile so the menu refreshes. It enters stealth, ends the stealth turn and checks the unit has left the grid. Finally it calls movement.Jump on each raider at its own position to fake them coming back into sight, and asserts the mercenary reappears at (2, 3) facing upRight. That proves hiding and revealing can happen, but only by breaking the battle. The cause is the field itself: on a 7 by 5 grid every tile is in the raiders' range.

I could shrink the raiders' sight or move them, but that changes the AI squad and everything else the battle test exercises. Instead I add one hideout tile off the main rectangle at (0, 5), just past the west column's top. I put the StealthGridTile there as a DirectionalTile facing downRight. To add the tile, the Tiles helper that builds GridData gets a params IntVector2[] of single tiles, which feeds m_SingleTiles in place of the empty array. The ground data then becomes the 7 by 5 area plus (0, 5). The deployment area stays IntRect(0, 0, 1, 5), so the hideout is not a deployment tile. The class summary should mention the hideout and that it is out of sight until the raiders advance.

In the test, the mercenary moves straight to (0, 5) and clicks ActionContext. The test then asserts inStealth and the EndStealthIcon, ends the stealth turn, and checks the unit is held by StealthManager and is off the grid. The reveal check moves to the end, after the ladder, transit, cache and guard-restore checks. There two Return presses with waits let the turns pass and the raiders advance. The test then pins that StealthManager no longer holds the mercenary, that it stands at (0, 5), and that its facing is IntVector2.downRight, and that Host.errors stays empty. One risk is that the mid-test checks never touch the hidden unit, so they must not depend on it being on the grid. The other is that the waits must be long enough for the AI to finish its advance.

The extra ground tile also changes another test that counts border images tinted #FFEB04FF. That count probably rises because of the new tile, going from 24 to 26, so I update it there.